Two local variables in GeoLocationSearchProjectViewModel have names that hide their purpose: `collectionGeoPosition1` for the lat/long dictionary given to the coverage zone, and `tCode` for the INSEE city code. Readers have to trace their origin to understand them. Clearer names are wanted, with no change in behaviour.

In the method that adds or updates the coverage zone, the code builds a dictionary with "Lat" and "Long" keys from `CurrentGeoPosition[1]` and `[0]` and assigns it to `zoneCouverture.GeoPosition`. The local is called `collectionGeoPosition1`. The "collection" prefix and the trailing 1 suggest there is a second collection, and there is none. In the address-selection handler, `tCode` holds `citycode`, which is then split into the department code (the first two characters) and the municipality code (the rest). The nearby comment even warns that this is not a postal code, so a vague name like `tCode` invites misreading.

I'm renaming them to `geoPosition`, matching the property it feeds, and `cityCode`, matching the `citycode` field it copies. This is a pure rename of locals. The keys, the index order, and the substring bounds all stay the same, and nothing outside these methods refers to the names. No new test is needed. The existing tests that cover zone placement and department and municipality parsing should still pass unchanged.